The accounting view model for project report header invoice responses is one closed class. Every wrapped property sits in the same body, including the supplier invoice date and the total amount. This makes it hard to keep those members apart from the rest, or to supply them from a separate source file, without editing this file. The goal is for this view model to be extendable across files in the same way as the sales-order, fuel change-over and reschedule view models. The screen-facing properties and their behaviour must stay the same.

Right now ProjectReportHeaderInvoiceResponseViewModel is a plain class deriving from BaseEntityWrapper<ProjectReportHeaderInvoiceResponse>. After CompanyName, it declares SupInvDate and TotalAmount directly. Both read through Entity, with null or a default when no record is wrapped. Both write back only when object.Equals says the value differs, call AddConditionalIsDirty on a real change, and raise PropertyChanged while a record is present. Nothing lets another file contribute members to this type, so those two properties are tied to this body.

I plan to mark the class partial and take SupInvDate and TotalAmount out of this body. The related view models are getting the same treatment, each becoming partial and losing some members. Doing it consistently keeps the pattern predictable. I prefer partial over subclassing because bindings and callers refer to this exact type, and a derived class would force changes at every use site. I also avoid overriding, because these properties are not virtual.

What else has to change: SupInvDate and TotalAmount must still be declared exactly once in another part of this class, in the same namespace and with the same base. If they are missing, bindings break. If they are declared twice, the build fails. I still need to check where that other part lives and that it keeps the getter defaults, equality check, dirty marking and notification as they are. Tests should cover reading both properties with and without an Entity, confirm that writing a different value marks the record dirty and raises PropertyChanged, and confirm that writing an equal value raises the notice without marking the record dirty.